The test suite covers the early tutorial but not the assault step that follows it. Nothing checks that a player who reaches the assault's level, with checkpoint 90000 saved and the name already changed, is led from the main menu into the assault panel. Nothing checks that the panel finds a second player who has set a defense team, that it shows his info, and that sending an attack team saves checkpoint 100000 on the server. I want a test that walks this flow end to end, so a regression in the assault tutorial is caught.

The tests in this class drive the game client against an in-process server. They log in, send profile and match requests, click through screens, and then check screen contents and the kept tutorial checkpoint. An existing test already asserts on heroes and ends with AssertClean. The assault tutorial step, labelled A3, has no test, even though it is the first step that needs a second player to exist on the server.

For that second player I call Server.Services.Answer directly. I authenticate an anonymous user "bob" through "/auth", then post a profile action batch for him: he chooses hero h18, runs new_arena_init, and sets a defense team on node "M" with h18. Without a defender the assault panel has nobody to list, so bob must exist before the main user logs in.

Next I move the main user to the right state, going through the same requests the game sends rather than editing stored data. He plays campaign node 20001 with campaign_begin and then campaign_end with result 1 and three stars. He chooses h18, sets the name "Rookie", and saves tutorial step 90000. A cl_save with Level 7 meets the assault's level gate.

PlayerPrefs.DeleteAll is called so no local client state carries over from the setup, and only the server's copy counts.

The UI checks then pin the sequence:
- After login, the Step_TutAssault image points at the assault button.
- Clicking Content/Assault shows Step_TutAssault0, and the first enemy's name reads "bob".
- Clicking that enemy shows Step_TutAssault1.
- Clicking Info/Fight brings up the currency popup, which is accepted with Buy.
- A hero is picked from Grid/SampleHeroV2 and Selection/Go is pressed.
- The battlefield for level 1 node M appears.

Finally KeptTutorial must equal 100000, which proves the checkpoint reached the server and was not just held locally. AssertClean closes the test as the others do.